The Grasshopper components still refer to the old StructListType members (NLLines, NLNodes, NLMembers, NLAreas, NLSubLine, beam), which no longer line up with the list types the model uses. Line and node lists should still produce beam and node items, and the code should build cleanly.

This component reads a struct list and fills output 3 only for two list types: NLLines wraps each element as a GH_Beam (a non-IStructBeam becomes a wrapper around null), and NLNodes wraps each element as a GH_Node. Every other type leaves Items empty. The list-type names have moved to ELEMENT, NODE, MEMBER, AREA and LINE, which the new tests already use, for example StructListType.ELEMENT for the "Beams" list. So the comparisons here have to follow. I map NLLines to ELEMENT and NLNodes to NODE. Adding a translation layer to keep the old names would only prolong a vocabulary we are dropping.

The list-creation components must change in step: NLMembers becomes MEMBER, NLAreas becomes AREA, NLSubLine becomes LINE, and the old `beam` becomes ELEMENT. Otherwise the lists they build would not match what this reader tests for. The stage-property Type names change the same way, from Section and Prop2D to BEAM and TWOD. A test should check two things. An ELEMENT list must produce beam items, including a null-wrapped entry for a non-beam element such as the quad. A NODE list must produce node items.